The session tests cover save and open, but nothing can drive the file dialog that comes up when saving or opening a file. A test that reaches that dialog would block waiting for a user. Tests need to be able to give the dialog a chosen path and confirm it without anyone at the screen, so the save/open jobs run unattended under Mono.

Right now the test class only has helpers like MessageText, which reads msgbox_text from a message box form by reflection. Nothing handles a file dialog. Under Mono, SaveFileDialog and OpenFileDialog are not native. They show as a managed form whose type name is "DialogForm", and ShowDialog runs a modal loop. So I can't answer the dialog from the test thread after the call, because that call doesn't return until the dialog closes. I have to arm something beforehand.

A WinForms Timer set to 50 ms ticks inside the modal loop on the UI thread. On each tick it looks for a visible form named DialogForm in Application.OpenForms. When it finds one, it stops and disposes itself so it fires only once. It then gets the owning FileDialog from the form's private "owner" field, and reads fileNameComboBox and openSaveButton from FileDialog's private fields. It puts the path into the combo box and clicks the button, so the dialog closes through its normal accept path. This is simpler than faking a dialog service in the app. It depends on Mono's internal field names, which probably still needs a look whenever Mono versions change. One caveat: if no dialog ever appears, the timer keeps ticking. A test using it should check that the chosen path is actually written to or read from.